The table that decides which perk pages get the extra dedicated card uses bare integers (0, 1) for page types. That is hard to read, and it breaks without any warning if the game's page-type numbering changes. The table should refer to page types by their actual names. The behaviour should stay the same: stable pages take "standard" perks and unstable pages take "unstable" perks.

Right now `PageTags` is a dictionary keyed by int. The postfix on `App_PerkPage.GenerateCards` casts `__instance.perkPageType` to int before the lookup, and the doc comment has to explain that the keys are the enum's integer values. So the mapping from 0 to stable and from 1 to unstable lives only in my head. I want the dictionary keyed directly by `App_PerkPage.PerkPageType`, with entries for `stable` and `unstable`. Then the lookup takes the field as-is with no cast, and the comment can simply say the keys are page types. I still need to check that the enum is publicly reachable as a nested type so the compiler accepts it. Enum keys keep the same lookup semantics, and any page type without an entry still returns early.

While I'm in the file, the `MelvoTec.Loaders` using appears unused, so I'll drop it and confirm the build still compiles. A test should check that stable pages get the "standard" filter, unstable pages get "unstable", and any other page type gets no extra card.